The lazily loaded singleton in ZoneTypeLibrary keeps its cached asset in a private static field and property called `_diff`/`diff`. The name says nothing about what they hold, so anyone reading the accessors has to puzzle over it. The singleton should carry a name that plainly says it is the shared library instance, matching the other ScriptableObject libraries. Public behaviour must stay exactly as it is.

ZoneTypeLibrary holds a private static backing field and a getter. The getter loads the asset from Resources at "ZoneTypes/ZoneTypeLibrary" the first time it runs and caches it. The public static accessors ChairLeft, ChairRight, Actor, Custom, TableLong and TableShort all read through that getter. The mechanics are fine. The only problem is the name `diff`, which is unclear here and reads as if it had something to do with differences. I rename the field to `_instance` and the property to `instance`, the usual singleton wording. I am keeping the lazy-load pattern and the null check as they are rather than adding locks or eager loading, because this is a rename and nothing more.

ActorStateLibrary uses the same `_diff`/`diff` pattern, so I rename it the same way for consistency. Other libraries may share it too and probably need a look. Both members are private, so callers of the public accessors do not change. I still need to search the project for any reflection or string-based use of the old names. No new test is needed beyond confirming that the accessors still return the loaded asset's values on first and later calls.